No automated test covers the dash counter. When an enemy attack hits the player during a dash, the player should counter with the HuanSha move. The cut effect should appear at the attacker, the player should take no damage, and a single-button QTE should start in slow motion. Pressing the attack key should complete the QTE, leave invulnerability, and bring time back to normal speed. A regression in any of these steps would go unnoticed today. The wanted outcome is a player test that runs this whole sequence end to end.

The player tests already drive the level through Engine, Input and PlayerLevel helpers, and each test ends with NoErrors. None of them exercises the dash interruption. The Hun FSM probably has a HuanSha state reached when an attack meets a dashing player, but nothing checks what follows. Which enemy gets recorded, where the cut spawns, whether the hit is absorbed, and whether the QTE and the time-scale change behave are all unchecked.

I don't want to depend on whatever follows HuanSha in the production graph. So I inject the rest of the chain into the loaded FSM with the load callback. I add a "QTE" state that runs HuanShaAction, using a test HuanSha prefab and the "HuanShaGameObject" variable. The same state runs a single-button QTEAction on "Attack" with timeScale 0.3, time 1 and timeSpan 0.5. I add a "Kill" state and transitions HuanSha→QTE on FINISHED and QTE→Kill on the success event. The prefab's "Cut" child gets an AttackProperty so I can check its father and position. Building the graph in the test keeps it focused on the actions' behaviour rather than on how the real FSM is wired.

The scenario starts by pressing U and D for two frames to enter Dash, confirmed through ActiveStateName. Then an enemy GameObject is placed at x=3 and an EnemyAttack with that enemy as father is fired at the player's position. After three frames the test should find the FSM in QTE with the enemy stored in HuanShaGameObject. Hun's HP should still be 400, which I take to be the starting value, so the hit was absorbed. The cut should belong to the player, sit at x=3, and time scale should be 0.3.

On the UI side, the QTEWindow2 single button should be active and should show the "keys_j" sprite. That probably means "Attack" maps to J. Tapping J should move the FSM to Kill and hide the button.

Two edge cases matter most for later frames. First, hunStatus.isGod must be false once the QTE is done, so the player doesn't stay invulnerable. Second, time scale has to return to exactly 1. Because the slow motion may ease back, I use RunUntil with a 200-frame limit instead of a fixed frame count. NoErrors at the end also catches any logged exceptions along the way. The only other change in the file is the new PlayMaker using, which the test needs for FsmInt and FsmEvent.